When a player taps the menu button that opens the store page, the large Android activity indicator starts and stays on. On returning to the game the spinner keeps turning over the menu. It should disappear once the player is back in the app.

Today the `Load` method in `live_menu_rotate` sets the indicator style to Large and calls `Handheld.StartActivityIndicator`. Its own doc comment says nothing in the class stops it. The store button goes through this path before `OpenURL`, so when the app resumes the spinner is still running. The level-load button probably doesn't care, because the scene changes. The store link is different: the player comes back to this same menu.

The natural hook is `OnApplicationPause`. I stop the indicator only when `paused` is false, meaning on resume, so the spinner stays up while the browser takes over. I also fix the doc comment on `Load`. The test harness has no way to simulate a resume yet, so I add a "resume" verb to the runner that sends `OnApplicationPause(false)` before the usual `Update` and `OnGUI`. The test for clicking at 900 550 should then expect "ActivityIndicator stopped" followed by the next rotate frame.